A SynMed fixed-width barcode that is cut short in its item field makes the scan parser read past the end of the scan. The exception then escapes the med pass. Such a scan should be refused with the normal "Barcode is not formatted correctly." error. We need a regression test that guarantees this.

The SynMed scanner comes from `BaseScanner.GetScanner("SYNMED", null)`. Its `ParseScan` reads fixed positions out of the scanned text. A 28-character scan such as "ADA001         202401050800L" is the shortest input that reaches the item field but does not hold all of it. I expect this is where a substring runs off the end and throws, instead of the scan being marked bad. The parser change itself still needs a look. What I want pinned down is that this input produces a header whose `ScanError` is exactly "Barcode is not formatted correctly.", the same text other malformed scans get, and that nothing is thrown.

`ParseScan` is an instance method that is not public, so the test reaches it by reflection with `Instance | NonPublic`. It passes a `ScannedItemEventArgs` and reads `ScanError` off the returned header by reflection too, which avoids depending on the header's concrete type. I use exactly 28 characters because shorter scans are probably already refused by an earlier length check. This input targets the gap in the item field.